Closing the bootstrapper window, including through cancel, leaves the run hanging, so the engine never gets a result. The window also cannot be dragged by its body. Closing should end the run cleanly and report back, and left-click dragging should move the window.

Right now BaseView's code-behind only calls InitializeComponent. Nothing reacts when the window closes, so the dispatcher loop that the bootstrapper runs on probably keeps going and the engine waits for a result. Nothing reacts to a left mouse press either, so a borderless window would have no way to be moved. I'm adding a Closed handler and a MouseLeftButtonDown handler. Both cast DataContext to BaseViewModel and execute its OnWindowClosed and OnMouseLeftButtonDown commands with a null parameter.

I'm keeping the logic in the view model and forwarding to commands instead of shutting down the dispatcher or calling DragMove in the code-behind. That matches the Prism MVVM setup, and the view model is the part that knows the engine and the dispatcher. I still need to wire both handlers to the window's events in the XAML. I also need to confirm that BaseViewModel exposes both commands and that DataContext is set before either event fires. Otherwise the cast fails, or it hits a null DataContext. A test should check that closing the window, directly or through CancelCommand, runs OnWindowClosed exactly once.